In CDecoder, Execute and Query each carry their own copy of the loop that binds name/value pairs from the ParamArray onto a SQLite command. That duplication makes the binding rule easy to change in one place and miss in the other. Both helpers should share one binding path and keep their current behaviour unchanged.

Right now Execute walks pParams in steps of 2, from 0 to Length - 2, and calls AddWithValue on com.Parameters with each name and the value after it. Query does exactly the same against adapter.SelectCommand.Parameters. Because the bound runs to Length - 2, a trailing unpaired element is silently ignored, and an empty array adds nothing. Those are quirks of the current loop, and I am not changing them here. The only aim is to stop two copies of the logic from drifting apart.

SQLiteDataAdapter's SelectCommand is a SQLiteCommand, so a private shared sub that takes a SQLiteCommand and the object array works for both callers. I could make an extension method or have Query build the command and hand it to the adapter, but a private helper next to the callers is the smallest step and leaves the Friend signatures alone. A test should check that named parameters still bind in both Execute and Query, that calling with no parameters still works, and that an odd-length array behaves exactly as it does today.